When a labor account header is created, the code records its document number by reading the highest EVRAKNO in CARIBASLIK after the insert. If another user or process inserts a header at nearly the same moment, the code can pick up someone else's number, and later entries get attached to the wrong header. The number stored in iscilikevrakno should always be the EVRAKNO of the row this method itself just inserted, no matter what else is writing to the table at the same time.

Today baslik_kayit_cari runs the INSERT into CARIBASLIK (BELGENO '0', HARTIP 'A', SUBE 'ANA') with ExecuteNonQuery. It then runs a second query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reads that into iscilikevrakno. The two statements are separate round trips with no transaction or lock tying them together. Any insert by another connection in between makes the "latest" row not ours. That second query also assumes EVRAKNO always increases, which is probably true if it is an identity column but is not guaranteed.

The fix I prefer is to have the INSERT itself return the new key with OUTPUT INSERTED.EVRAKNO, and to run the command through ExecuteReader so the existing rd.Read() and rd["EVRAKNO"] handling stays as it is. A second query with SCOPE_IDENTITY() would also work, but only if EVRAKNO is an identity. OUTPUT returns whatever value the row actually got, even from a default or a sequence, and it saves a round trip. One thing needs a look: OUTPUT without INTO fails if CARIBASLIK has enabled triggers. I need to check that before relying on it, and fall back to OUTPUT ... INTO a table variable if any exist. The fallback when no row comes back stays the same: iscilikevrakno keeps its old value. The doc comment must say the number now comes from the insert.

A test should insert a header while a competing insert lands between the two steps. It should then confirm that iscilikevrakno matches the EVRAKNO of the row carrying our KOD and timestamp, not the table's maximum.